In the star candy counter setup, the candy icon is built into a local variable that exists only to set its pivot on the next line. Please tidy this so the icon is created and pivoted in one statement, with identical on-screen layout, keeping the HUD construction code compact and consistent.

Right now the counter block calls Icon("Candy icon", counter, star, ...) and stores the result in cIcon. The only later use is the next line, which sets cIcon.rectTransform.pivot to (0, 1). After that the local is never referenced again. It adds a name to a method that is already dense with locals like counter, clock and quest, and it reads as if the icon might be used further down.

Icon appears to return something that exposes rectTransform, so I can chain .rectTransform.pivot directly on the call and drop the variable. Behaviour doesn't change: same arguments, same Gold tint, same pivot assignment, done right after creation and before candyText is laid out. I keep the pivot as a separate assignment instead of adding a pivot parameter to Icon, because that would touch other call sites for no gain. I still want to check that nothing later in the method refers to cIcon. A quick visual check that the icon sits in the same place is enough to test this.